The scene that the harness builds has a box list, but it is only an empty path down to a Grid object that holds just the box-list component. Nothing links it up. The scene manager has no reference to the box list or its grid. The list has no panel, no drag support and no list manager. The grid does not know its foundation, and there is nowhere for rows to go. Screens that show monsters through the shared box list cannot work. The box list should be built and linked the way the real scene has it.

Right now the player setup creates SceneObjectLayer/UICamera/Anchor/UIEvent/BoxListManager/Grid in one Make call. Only the Grid leaf gets a component, NGUIBoxListBase. The BoxListManager parent is a bare object. SceneManager's m_MonsterBoxManager and m_BoxListGrid stay unassigned. Screens that go through the manager to reach the grid will probably hit null references. So will code on NGUIBoxListBase that looks back at its foundation.

I'll create BoxListManager as its own object with UIPanel, UIDraggablePanel and NGUIListManager. This follows my reading of it as a clipped, draggable panel. I'll make Grid under it with UIGrid plus NGUIBoxListBase, and add an empty Contents child under the grid for the rows. Then I wire four references: the manager's m_MonsterBoxManager to the list transform, m_BoxListGrid to the grid component, the list manager's M_Grid to the grid, and the grid's M_ListFoundation back to the list. Splitting the single path into two Make calls is what gives me handles to both objects. Keeping the one call and looking up the parent afterwards would work, but it is clumsier.

Rows come from a prefab, so the layout side has to change as well. NGUIListItemParent.m_ChildItem needs five entries. Each slot's M_Block needs a Sprite child that M_UpdateBoxItem treats as its overlay. I'm also clearing SceneLocation.SelectLocation so the team screen opens with nothing picked. A test should check four things: both manager fields are non-null and point at the built objects, the grid and list reference each other, Contents exists under Grid, and a created row has five slots, each with its sprite child.